Several single-line control statements in the rail polarity check cram multiple statements onto one line, inside braces or as bare if/else bodies. That is hard to read and doesn't match the braced, multi-line style the team wants across the layout code. Reformat them with no change in behaviour.

In RailPolarity, the local Find walks the `up` map. It XORs each link's Flip into `flip` and moves `id` to `next.Up` until there is no parent, all in a one-line while body. The joint loop then either links `rootA` under `rootB` with `flipA ^ flipB ^ swaps`, or, when both roots already match and `(flipA ^ flipB) != swaps`, records a PolarityConflict. The second argument of that conflict is whether `plan.InsulationAt(joint)` is `RailSide.Both`. Both branches are bare one-liners. I'm only expanding them into braced blocks, one statement per line.

The same brace-everything cleanup is going into TopologyBuilder and probably other files, so this should match that style rather than invent a new one. The risk is changing the else-if binding or the order of operations, so I'll keep each expression exactly as it is. Existing polarity tests should pass untouched. The cases worth having are a consistent loop, a loop with a flip that yields a conflict, and a conflict at a joint insulated on both sides.